The watchlist activity module sets up its views and services but does not provide an activity object. As a result, the program has no watchlist activity to show. That activity should carry the program's main menu and toolbar, open the watchlist help topic on Help, and refresh the watchlist on Refresh.

Today the module's type registrations cover toast notifications, the execute-program handler and the watchlist view, but nothing that resolves to IActivity. The new watchlist Activity class derives from ActivityBase, marks itself primary, and sets up its Help and Refresh handlers. Its menu and toolbar come from resolving IMainMenuViewModel and IToolBarViewModel. It needs to be reachable from the container, so I am adding the using for ZallaRen.WpfClient.Activities and registering it in this module.

I register Activity as a singleton and map IActivity to Activity. Because of that, whoever resolves IActivity gets the same instance that receives Initialize(watchlist) and owns the Refresh handler. If it were a plain transient registration, the Refresh binding could end up on an object nobody shows. I still need to check how Unity treats a RegisterType mapping onto an already registered singleton concrete type. A test should resolve IActivity and Activity and assert they are the same instance. It should also check that Refresh executes the view model's RefreshCommand.